The SQL Server insert script compiler no longer builds against the current pretty-printing and query-generation APIs: newline writing, linear sequences and query-text retrieval have changed their signatures. The check for columns the insert source does not supply also guards the wrong columns. It looks at columns marked `NoChange` when it should look at `Required` ones. As a result, an insert that omits a required column with no default is not rejected at compile time and fails later on the server. The compiler should build again, keep emitting the same insert scripts, and reject such inserts early with the existing "source does not provide values" error.

This file emits the table-variable definition, the `INSERT INTO` with its sorted column list, and the values through a `PrettyTextWriter`. It calls `WriteNewline()` with no arguments, passes `forceParens`/`sep` to `PrettyPrinter.LinearSequence`, and calls `GetQueryText(derivingBindings: false)`. Neighbouring files are being moved to the newer signatures: `WriteNewline(NewlineKind.Linear)`, `LinearSequence(..., withParentheses:, separator:)`, and a positional boolean for `GetQueryText`. So this file has to follow. I use `NewlineKind.Linear` everywhere the old bare call was used, matching the sibling code, and I keep `", "` and the parentheses so the column list still lines up with the `DropAllBut` select order. I pass `false` positionally to `GetQueryText` because the parameter name differs between callers (`forTableValue` elsewhere).

The validation loop is the real behaviour bug. For each table column that has no matching name in `source.ColumnNames`, it currently throws only when `ValueOnAdd == ColumnValueOnAdd.NoChange`. The column that must be supplied is the `Required` one, and that is what the other file now uses for temporary table descriptors. A missing required column with no `DefaultExpression` therefore goes unchecked, and the failure surfaces only when SQL Server runs the insert. I switch the condition to `Required` and keep the rest of the branch intact. The comment above the condition still talks about `NoChange`, so it needs a look and should be reworded to match.

I am also changing the null check to `(object) column.DefaultExpression == null`. The expression type probably defines its own `==`, and then a plain comparison with null would go through that operator rather than test the reference. The same cast pattern appears for `TableReference` and `QueryReference` elsewhere, so I follow it rather than call `ReferenceEquals`, which would read inconsistently.

Tests should cover four cases. First, an insert whose source lacks a `Required` column with no default throws `InvalidOperationException` using `ErrorFormat_SourceDoesNotProvideValues` and the table name. Second, the same case with a default expression does not throw. Third, a missing column with any other `ValueOnAdd` is left to the server. Fourth, the generated script should be compared as text: the table-variable definition, the parenthesised sorted column list, the values and the trailing `; ` in the expected order. That last check confirms the newline-kind change still produces valid layout. Any other callers of `GetQueryText` and `LinearSequence` in the project still need checking.